Two model objects with identical unknown JSON properties compare as unequal. Equals only returns true when both share the very same AdditionalProperties instance. Equality should compare the contents of the extra properties, and GetHashCode should agree with it, so that deserialized objects behave correctly in comparisons, sets and dictionary keys.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON are unequal whenever extension data is present. GetHashCode likewise uses the reference-based GetHashCode of AdditionalProperties. The other fields are already compared by value, so only this last clause is wrong. The extension data lives in `_jsonExtensionData`, probably a JObject. I compare it with `JToken.DeepEquals` rather than writing a dictionary walk, because DeepEquals already handles nested tokens and null on either side. For the hash I use `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals. I leave the existing null guard on AdditionalProperties as it is.

The same pattern appears across many model classes, so each needs the same fix. Files that don't import Newtonsoft.Json.Linq either need a fully qualified name or that still needs checking. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also confirm that differing extra values make Equals false.